The clsGblSearch partial class no longer builds: several nested structures, such as FabPOType, FabGrType, FactoryType1 and FactoryBankType, are declared in more than one of its files, sometimes with different fields. Each structure should be declared once, with every field its callers rely on.

clsGblSearch is split across files as a Partial Public Class, so every nested Structure ends up in one type. Declaring the same name twice is a conflict, and the copies already disagree. For example, one FabPOType has Issueno, RecNo and wono, while another has Reference and ProcessPurNo. In this file I drop FactoryType1 and FactoryBankType, which are probably declared again elsewhere in the class. I still need to check that the copy that stays has the same members: Ret, the Id, the Name, Shcode, Addr1, Area, City, State, Country and SwiftCode.

I am choosing one definition per name and merging fields into it rather than renaming the duplicates. Renaming would break every help function and caller that returns or reads these types by name. The structure here that ends with Company, CompanyId and Tounit gains Issueno and RecNo as String and wono as Integer. Those fields existed only in a copy being deleted, and code that reads them should keep compiling. I still need to look for fields whose type differs between copies. FabGrType's RecNo as Integer, versus String elsewhere, is one case, and a caller could depend on either. The test to pin down is a clean build, plus the help functions still filling these fields correctly.